The present tests build the same list of the four drop tiers (common, uncommon, rare, epic) in more than one place. That duplication makes the tests harder to read. Adding or renaming a tier also means every copy must be kept in step. I want one shared definition that the tests use.

The test class already has small static helpers: SlotLabel, and OnlyTier, which zeroes every tier's dropRate and then sets the chosen tier to 1000. OnlyTier spells out the array of commonDrops, uncommonDrops, rareDrops and epicDrops inline. The diamond test spells out the same array again so it can set each tier's diamondDrop.rate to 0. If a tier is added to NewPresent and only one copy is updated, the result is quiet: one test would leave a tier with a nonzero rate, and the assertions would start depending on randomness.

I'll add a static helper next to the others that returns the four tiers in a fixed order, and have both loops call it. I'm not adding a more general helper that takes a setter lambda. The two loops change different fields, and a lambda would make the tests harder to read. This is a pure refactor. The order and membership of the tiers stay the same, so the existing tests, including the diamond counts of 10 and 7, should pass unchanged.